The CSV export test under the Tools menu checks almost nothing. Its expected contents for the task, resource and assignment files are empty placeholders, and the project has no members, phases or hours when the export runs, so a wrong layout or a wrong figure would still pass. I want both variants pinned against a small, known data set: tab-separated with a header, and comma-separated without one. Each should have its own nesting of functions and phases. The test should also start from a clean database and not be affected by exclusive locks left behind by earlier tests.

Right now `Open` logs in as admin and shows `frmMain`, and that is all. The export test then drives the CSV dialog and the three save dialogs and compares the output with `Expected0` and `Expected1`. Both of those are arrays of three empty strings. The comparison means little against placeholders, and the data behind the export is whatever state earlier tests left in P0001. To make the test mean something I need fixed input and expected output written out in full.

For the input, I will let `Open` take an optional SQL string and run it after login, before the main form is built. The seed for P0001 first deletes that project's charges, phases and members, in that order because of the dependencies. It then inserts two members (sato and suzuki) with different hourly costs, and two phases, 基本設計 and 製造・単体テスト. Hours go on functions 2 and 3, and one phase has two people on the same function. That one shared entry is enough to exercise summed work, per-resource units below 100%, and a predecessor link, without making the expected text unreadable. I also want `Open` to clear `SEXCL` every time, because a form left open or a failed earlier test can probably leave an exclusive-lock row that blocks or changes the session. A static constructor calling `TestDb.Reset()` gives the whole class a known baseline. I prefer doing this over seeding inside each test because other tool tests share `Open`.

For the expected text, writing raw tab- and comma-joined strings by hand is error-prone. A small `Rows` helper that takes `|`-separated rows, swaps in the separator and adds CRLF keeps both variants readable and lets them share the member rows. The member rows contain a quoted cost with an embedded comma, which the export probably quotes in both modes, so I keep the quotes literal in the shared strings. Kind 0 nests phases under functions and writes headers. Kind 1 nests functions under phases and has no header, so the task IDs in the assignment rows shift, for example to 3, 6 and 7 instead of 3, 4 and 6. The test has to pin those exact IDs, the outline levels, the durations, the hours, the predecessor column and the 27% unit value.

The modal-dialog driver needs one fix. It records every dialog it has acted on in `seen` and skips any form already in that set. If the application shows the same form instance modally again, or an action leaves the dialog up for a later step, the driver would never touch it again and the run would stall. Removing the form from `seen` once its action has run, inside the same `BeginInvoke`, keeps the guard against double handling while the action is pending and lets a later appearance be handled normally.

Alongside this, the main form's tool-dialog path also recomputes the function sums before `dispFigures`. The function tree window no longer closes itself from its owner's Closed event. Neither changes what the test asserts, but both touch the open/close sequence the test runs through, so I should check the test still closes cleanly.

What the test must pin down is byte-exact contents of all three files for both theory cases, with separator, header presence and line endings included. A change in rounding, ordering or nesting should then fail loudly.